On devices where Unity cannot determine screen density, Screen.dpi comes back as 0, and GetBannerAdsPixelHeight then returns a broken banner height. It should return a sensible banner size on those devices too, so that layouts reserving space for the banner stay correct.

GetBannerAdsPixelHeight converts Screen.height to 160-dpi units by dividing by Screen.dpi. It then picks a 32, 50 or 90 unit banner from the 400 and 720 thresholds and scales that back to pixels with ratio * (Screen.dpi / 160). When the dpi is unknown, Unity reports 0. The division becomes a float divide by zero, so realHeight comes out as infinity, or NaN if the height is also 0. Neither of the first two thresholds matches that value, so the function falls through to the 90 branch. The final multiply by 0 / 160 then returns 0 pixels, which means no space is reserved for the banner.

I treat a dpi of 0 as 160 and keep that value in a single local dpi. Both the conversion and the scale-back use it, so they can't drift apart. With 160 the banner height is simply the chosen unit count in pixels, picked by the raw pixel height, which is a reasonable baseline. Callers probably already guard against odd return values, but that still needs a look.

A test should fake a dpi of 0 and expect 32, 50 or 90 depending on the height. It should also check that the documented 1920 px at 480 dpi case still returns 150.